After an accepted password in the factory parameter setting window or the motor parameter self-learning window, the newly unlocked group (for example PD) appears in the parameter editor's group list. The editor does not switch to it, so the user has to find and click it. The editor should go to the unlocked group on its own once the group is visible: chosen in the list, named in the label, with its rows in the grid. Find has a related problem. It names the hit's group in the label but leaves the list on the old group, so a reload goes back to the old group.

Today FillGroups rebuilds listBoxGroups from the visible groups, appends the difference list as -1 in listIndex, and reselects whatever was `selected` before. Nothing tells the editor that a password was accepted. Form_FactoryParameterSetting and Form_MotorParameterSelflearning raise SendTabPageIndexEvent with the group index, but the editor does not subscribe to it. In the find path, once the hit's group is located, the code only writes that group's name into labelGroup.Text. The list selection stays where it was, so label and list disagree. A later refill, such as buttonReload, restores the old selection.

For the password case I can't just select the index when the event arrives. The group only becomes visible after its read finishes, and that read then triggers CatalogChanged and a refill. At event time the index is usually not in listIndex yet. So I'll keep a pending `jump` field (-1 when none), set it in a Jump handler via OnUi, and call FillGroups. FillGroups prefers the pending group when listIndex contains it and then clears `jump`. Otherwise it falls back to `selected` and leaves `jump` pending for the refill after the read. The events are reached through the form class names, so they are probably static. That means subscribing next to the other handlers and unsubscribing in the teardown path, or a closed editor would keep receiving them.

For find, setting listBoxGroups.SelectedIndex instead of the label makes it behave as choosing from the list does. That probably goes through the existing selection handler, which sets the label and loads the grid, so a refill stays on the hit's group. I still need to check that this doesn't conflict with the SendFindTabPageIndexToChildFormsEvent raised right after, and that the grid selection of the found row survives.

One edge case: if the unlocked group never becomes visible, `jump` stays set and a later refill can still jump to it. Tests should pin down several things. After the self-learning password, the editor must show PD in the list, in the label, and in the grid's first row. A find for P6-12 must select P6 in the list, and a reload must then show P6-00. The password step on the window thread must also not wait while a scheduler pass holds the scheduler's lock; Jump marshals through OnUi, which should help, but this should be checked.